The screens call several null-handling helpers that the shared helper module does not offer: turning a value to text with a fallback, reading a data value as text, and reading a whole number with a fallback or by id. These calls do not compile today. The helpers should exist and treat Nothing and DBNull the same way the module's other helpers do.

NullHelpers already has a one-argument NullToString, and NullToStr and GetString build on it. There is no form that takes a default text, no GetDataValue, and no GetInteger at all. I am adding NullToString(value, defaultValue), which uses IsMissing for Nothing and DBNull. GetDataValue simply forwards to the existing one-argument NullToString, as GetString does. I am using overloads instead of new names so the callers compile unchanged. The arities differ, so overload resolution stays unambiguous.

GetInteger(value, default) returns the default when the value is missing or not numeric. It reads the default through Val(NullToString(default)), so a Nothing or non-numeric default becomes 0. Otherwise it uses CInt, which rounds fractions and throws on overflow. That matches ChkIntNullvalue, except that the caller's default is respected. GetInteger(id) returns 0 for every id, and its comment records that. Tests should check DBNull with a text default, "abc" with default "7" giving 7, 42 passing through, and the id form giving 0.